The "Параметры программы" dialog for external command parameters lays out every row by hand, using fixed pixel positions and sizes. Each label gets a 150×13 box, each field a 120×20 box, and the form width is fixed at 300. Long parameter names get clipped, and labels and fields can drift out of line when the font or DPI scaling changes. I want the dialog to size itself to its content. Labels should show in full, next to their fields, and OK and Cancel should sit at the bottom right. This should hold for any number of parameters, so every prompt stays readable.

Right now the constructor walks the param array and creates a Label and an input control for each entry. It places them by arithmetic: labels at x=12 and y=15+i*28 with a fixed 150×13 size, fields at x=168 and y=12+i*28 at 120×20. Both go straight into this.Controls. After the loop it moves buttonOK and buttonCancel to 20+param.Length*28 and sets ClientSize to a width of 300 and a height of buttonOK.Bottom+12. InitializeComponent matches this, with fixed button locations and a 300×83 client size. Nothing measures the text, so a long label is cut off at 150 pixels. The 300-pixel width also takes no account of scaling or font.

The real cause is that the layout is computed by hand instead of by a layout engine. I could keep the manual approach and measure each label with TextRenderer, then widen the form to fit. That would leave a pile of pixel constants to keep in step, and the designer file would still carry stale positions. A TableLayoutPanel with two columns fits this better. Labels go in column 0 with AutoSize and a left anchor, so they grow to their text and stay vertically centered in the row. Fields go in column 1 at a fixed width of 150. The table is AutoSize with GrowAndShrink, so the rows take their height from their content.

The buttons need a home in that same layout. I'll place them in a FlowLayoutPanel with RightToLeft flow. It also gets AutoSize and an anchor to the right, and it spans both columns in the row after the last parameter, row index param.Length. Cancel is added first, so with RightToLeft it lands at the far right and OK appears to its left, which keeps the usual order. A top margin of 9 gives some space above the buttons. The form itself becomes AutoSize with GrowAndShrink. A padding of 12 on the right and bottom, together with the table's location at (12,12), keeps the margins on all four sides. I no longer set ClientSize anywhere.

Other things change along with this. The old button TabIndex values of 100 and 101 were chosen to come after the dynamically added fields in the form's own control collection. Now the buttons live inside the flow panel, and the table sits at TabIndex 0 on the form, so 0 and 1 are the right values inside their container. The fields still need to come before the buttons in tab order. The buttons' row is added after the loop, but tab order inside a TableLayoutPanel follows TabIndex, and dynamically added controls probably all default to 0. I should check that tabbing still goes through the fields in order and then reaches OK. The designer code also needs SuspendLayout and ResumeLayout around both new panels, plus PerformLayout on the table and the form, so auto-sizing is worked out once everything has been added.

Some edge cases are worth a thought. With zero parameters, the button row sits at row 0 and the dialog should just show the buttons. The ComboBox branch, used when p.Length > 3, and the TextBox branch both end up with fields[i].Width = 150 and nothing else sizing them, so both should align. AcceptButton and CancelButton still point to the same button instances, so Enter and Esc keep working. RowCount is never set explicitly, so I'm relying on the table adding rows as controls are placed at increasing row indices. That needs a check at runtime.

To test this, I'll open the dialog with a short list of parameters and with a long one. I'll include one with a label far longer than 150 pixels, and confirm the whole text shows and the form widens to fit. I'll also check that each label lines up with its field and that the buttons stay at the bottom right in the order OK, then Отмена. I'll try 125% and 150% scaling too. ByteParameters should still be built as before from the values I enter.